In SupportController, two coroutine yield statements are each split across two lines, with "yield" on one line and "return" on the next. It compiles but reads oddly and invites accidental breakage. Rewrite them as ordinary one-line yield returns without changing behaviour.

In SupportController there are two coroutines that yield. One is the movement loop, which lerps transform.position toward listMove[numMoving] while t is below 1f. The other ends by yielding 0. In both, the keyword "yield" sits alone on its line and "return" follows on the next, and in the movement loop the return line's indentation doesn't match. C# treats the newline as whitespace, so this already means "yield return null" and "yield return 0". The problem is readability. A reader might think "yield" is a stray token. An editor or a careless cleanup could also delete one of the two lines and change what the code means.

The fix is to join each pair into a single statement at the indentation of the lines around it. That keeps exactly what is yielded: null per frame in the loop, 0 at the end. I'm keeping the 0 instead of switching it to null because that would be a behaviour change outside this tidy-up. Since the compiled result is the same, no new tests are needed. The only check is that the file still compiles.